The legacy event log converter lacks coverage for two inputs: a Convulsion element with the value "Tonic", and a DrugAdministered element that has no route attribute. We need a test pinning down that both convert correctly into the unified log, so these shapes of legacy record don't regress unnoticed.

The existing tests in ConvertLegacyEventLogTests build legacy logs with the Legacy and Element helpers, run them through Convert, and read the unified XML back through ClassFactory.FromXml into a Log. The timestamp test shows elements come through in order. What is not yet exercised is a convulsion whose type is "Tonic", and a drug record with only drug, value and unit attributes. I expect the convulsion to become one parameter value with ParamId "Zalrevel.Response.Convulsions.Type" and the value upper-cased to "TONIC". I expect the drug to map to DrugId "Zalrevel.Drug.ACETYLSALICYLIC".

The missing route is the edge case that matters. It could come out as null, throw, or fall back to some default route. The wanted behaviour is an empty RouteEnumId. I'll add one test covering both elements. It indexes items[0] and items[1] and uses Single() on the convulsion's parameter values, so any extra parameter or reordering fails too. Whether the converter already behaves this way still needs a look when the test runs.